When the property ownerships table is loaded, each row should also show the property's name and the owner's full name, but today those two values come back empty. Screens and reports that list who owns which property therefore show blank names, and users cannot tell the rows apart. Each ownership row should carry the property's name and the owner's first name and surname joined by a space, with a missing part treated as empty. Saving ownership rows must keep working as before.

Today tblPropertyOwnershipsTableAdapter is an empty subclass of TableAdapterBase<DB.tblPropertyOwnershipsDataTable>, so it relies entirely on the base defaults. The typed table probably declares PropName and OwnerName columns that do not exist in [tblPropertyOwnerships] itself. The base class only reads the table's own columns, so these two stay empty. The fix belongs here, in this adapter, rather than in each screen that reads the table.

The base constructor already accepts a map from column name to SQL expression, so I give this adapter a constructor that passes that map. PropName is a subquery on [tblProperties] matched on RefNo = PropertyRefNo. OwnerName is a subquery on [tblOwners] matched on RefNo = OwnerRefNo. It builds the name from a '{1} {2}' template, filling in FName and Surname with COALESCE to '', so a missing first name or surname leaves that part blank instead of making the whole name NULL. If no property or owner matches, the subquery yields NULL, which is acceptable. The other two base arguments I pass as an empty string array and int.MaxValue. I take these to be neutral settings (probably no extra key columns and no limit), and I still need to check that against TableAdapterBase. The constructor needs a using directive for System.Collections.Generic.

A test should insert an owner, a property and an ownership, fill the table through the adapter, and check both names. It should also cover an owner with a null name part. It should confirm that updating a row through Update(table) does not try to write PropName or OwnerName back.